Screen tests cannot reliably read the DTM's device log. Each test class sets its own log path in a static constructor, and because the path is global, whichever class runs first wins. One class reads the log by pulling a private field of DTMPrintMessage through reflection. Every test using the frame harness should see a single log it can read directly.

Today DeviceScreenTests and ParameterScreenTests each set DTMPrintMessage.SetDeviceLogFilePath in their own static constructor, each to a different temp file. Since that setting is global to the DTM, the path depends on which class the runner touches first. DeviceScreenTests then checks its own LogPath by file length, which may not be the file actually being written. ParameterScreenTests avoids this by reflecting into the private _deviceLogStream to find the real file name. That is brittle, and it only works after the stream is open. FrameHarness already has static setup for the registry and install path, so that is the one place to set the log path. I'll put device.log beside the test binaries and expose a public static DeviceLog() that opens the file with FileShare.ReadWrite, because the DTM probably still holds it open for writing.

Both test classes drop their static constructors and the reflection, and read DeviceLog() instead. They probably reach it unqualified through a static import or a shared base, and that needs a look. Since the log is now shared across tests, a length-equality check is too strict. Other output may legitimately appear, so the device tests should instead assert that no "Exception" shows up after the recorded offset. The tests should pin down that opening each screen adds no exception to the log.